When a flower buff expires on its own instead of being destroyed early, the knight should end up with the same total and current hp it had before the buff. Only early removal is tested now, so a wrong restore on natural expiry would go unnoticed.

In BuffSkill, the step that takes the hp bonus away lowers hpPercent and calls setTotalHp with the recomputed Calc value. Only then does it clamp current hp when getHp exceeds getTotalHp. But setTotalHp keeps the total at least equal to hp. A knight at full buffed hp therefore keeps the raised total, and the clamp never fires. The fix is to compare hp against the Calc result first, lower hp if needed, and only then set the total. I prefer reordering over changing setTotalHp, since other callers probably depend on its floor. That still needs a look.

The existing test destroys the flower early and checks that total and hp both return to the starting total. I am adding the case where a flower buff runs to its end. It is attached under the knight with setInfo, probably with a 20 bonus over 2 seconds. After waiting 2.1 seconds, the test asserts that both total hp and hp equal the original total, and that no errors were raised.